Several HUD and photo tests read the state of an object from the host app's `[Look]` output lines, and each one parses those lines itself. Some take the word after ": ", and one takes the third space-separated word. This repetition is noisy and easy to get subtly wrong, for example when a path contains a space or when a child path shares the same prefix. The tests should ask for the sequence of shown, hidden or none states for one exact path in one consistent way.

Today all but one of the tests call `HostAppRun.Lines` with a "[Look] PATH:" prefix and then run `l.Split(": ")[1].Split(' ')[0]` to get the first word after the colon. That word is shown, hidden or none, and it may be followed by a quoted name or "disabled". The ErrorTips test is different. It filters on "[Look] " + panel + "ErrorTips" with no trailing colon and takes `Split(' ')[2]`. That only works while the path has no spaces. It also probably also picks up lines for children such as ErrorTips/Something, since `Lines` does a plain Contains. The avatar halo path "Avatar 小度同学/..." shows that paths with spaces do occur, so the space-index form is fragile.

I'll put a small helper on `HostAppRun`, next to `Lines` and `Count`. It takes the output and a bare path, builds the "[Look] " + path + ":" prefix itself, and returns the first word after ": " for each matching line. Adding the colon inside the helper pins the match to the exact object rather than its descendants. Splitting on ": " instead of on spaces keeps paths with spaces working. I'm keeping the result as a string array so the existing `Assert.Equal(new[] {...}, ...)` calls compare it directly. I'm not building a richer parsed type, because the tests only care about the state word. Where a test checks "shown disabled" or the quoted name, it keeps using `Lines` or `Look` as before.

Every call site that repeats this parse moves to the helper: the Love(Clone) emoji sequence, the avatar halo, the ErrorTips tip, and the Weibo and Weixin QR checks in the photo tests. The expected sequences stay the same. The ErrorTips assertion now also implicitly checks that only the tip's own lines are counted. If it still yields four entries, the colon-anchored match agrees with the old prefix match there.